The job-management core code no longer builds against the shared libraries it depends on. The cluster-operations, logging and job-status types it uses have renamed their members. Operation results now read Failed, Cancelled, Aborted and Ignored. The log source is RSM. File-transfer options are NativeOS, NativeRsm, None and External. The Windows cluster type is MSCC, and a cancelled job is Aborted. Some calls now return values through out parameters, and some utility names now clash. The code needs to compile again and keep mapping results, statuses and transfer keywords the way callers expect.

Today this class wraps every cluster operation the same way. It builds a ClusterOperationsLogger tagged LogMessageSource.RsmServer, runs the operation and turns the ClusterCommon.ClusterOperationResult into Failed, Cancelled and Success flags. It compares against Fail, Cancel, Abort and NotImplemented for this. None of those names exist any more in the updated libraries, so every result block fails to compile. The job-id clearing after a failed or cancelled submit fails too. Submit and Status also pass realJobId, directorySharing and status by ref, and the operations now declare those parameters as out.

Most of the work is a faithful rename, so I keep each mapping one-to-one. Fail becomes Failed, Cancel becomes Cancelled and Abort becomes Aborted. NotImplemented becomes Ignored, which still counts as a failure. In the custom-command path, an Ignored result still throws ClusterInteractionException with the "was not implemented in the appropriate hpc_commands file" message. The log source RsmServer becomes RSM everywhere a logger is created. Switching ref to out is harmless for Submit. realJobId starts as string.Empty, but the callee now must assign it. The existing check still clears it on Failed or Cancelled.

The file-transfer and cluster-type renames carry meaning, so I check those places more carefully. The SSH staging logic, both in Submit and in the alternate staging path, keys on what is now FileTransferOption.External. The keyword builder maps NativeOS, NativeRsm and None to the "SMB" suffix and External to "SSH". The WindowsHpc check that turns off local scratch becomes ClusterType.MSCC. I could try to keep the old enum names through aliases or extension constants. But the other job-management files are moving to the new vocabulary anyway, for example JobStatus.Aborted and LogMessageSource.Manager. A shim would only leave two vocabularies in one project.

The status mapping needs the most thought. ClusterStatus.Cancelled now maps to JobStatus.Aborted, in line with how the submit and download code treat cancellation. The explicit ClusterStatus.NotFound case goes away. I still need to check whether the cluster enum drops NotFound or whether the case simply no longer fits. If NotFound still exists, it falls through to the default branch. The default now yields JobStatus.Unknown, because TransientFailure is not available. Finalize still tests JobStatus.NotFound on the persisted status, so that value remains and is set somewhere else.

Two name clashes also need fixing. JobManagement.Utilities and GeneralUtilities both expose a NetworkUtilities. A using alias pins the JobManagement one here, and the submit code qualifies the GeneralUtilities version explicitly for IsUrl and GetHostNameFromUrl. The bare Utilities.IsClientDirectorySharedWithWorkingDirectory call is probably ambiguous now that a Utilities namespace is imported. I fully qualify it as JobManagement.Utilities.Utilities, which leaves the behaviour unchanged.

For tests, I want to pin down several things. Each operation should set exactly one of Failed, Cancelled or Success for each of Failed, Cancelled and Success, and Terminate should set Aborted only for Aborted. A failed or cancelled submit should report an empty real id. ClusterStatus.Cancelled should become JobStatus.Aborted, and an unlisted status should become Unknown. The custom-command path should throw on Ignored. The transfer keyword should end in "SMB" for NativeOS, NativeRsm and None, and in "SSH" for External. External with no runtime alternate staging directory should produce a unique path under SshStagingDirectory that follows the submit host platform.